Several test fixtures register the "ProfileContext" scene by copying the same setup by hand: build the ProfileContextMonoInstaller, parent it, maybe switch it to disk storage, then wire the scene settings. The copies already drift, so the tests should share one definition of how the profile scene is composed.

Right now each test calls SceneContext.RegisterScene("ProfileContext", ...) inline. It creates a GameObject named "Installer" and adds ProfileContextMonoInstaller to it, parents it under the context, and sometimes sets the serialized "storageMode" to Disk. It then assigns NormalInstallers to a single SceneSettings and Installers to that MonoInstaller. The copies differ in whether disk storage is set, in the order the two installer lists are assigned, and in how SceneSettings is built: here it is constructed with `this`, elsewhere with no arguments. I'll put a protected static helper on the shared test base. It takes a Func producing the settings installer plus a diskStorage flag. The settings are passed as a factory, not an instance, because the scene callback runs later, at load time, and each load should get a fresh installer.

Every caller must keep its behaviour: this fixture and the hub-start test pass diskStorage true. The dev-build progression test never set storageMode and passes false. The "ScHubProgression" registration is not part of the profile scene, so it stays inline. The existing tests are enough to check this as long as they still pass. If disk storage were mapped wrongly, the profile tests should probably fail or behave differently.